The same steps for building a fresh module instance appear in more than one place. The palette editor's Convert and the sub-circuit root setup each build a node, set its Name, give it a unique Id and synchronize it. These copies can drift apart. There should be one shared way to make a new module from a node type and a name.

Right now Editor.Convert casts the palette item to a DomNodeType and wraps a new DomNode as a ModuleType. It sets Name from the type's ElementType tag, takes an Id from UniqueNameHelper.Namer.Name, and calls Synchronize. SubCircuitModuleType does the same four steps for its root, using m_rootType and m_rootName. If one copy gains a step or changes the order, the other falls behind. A single static factory on ModuleType is the natural home, because it already lives in the type hierarchy that both callers use. It takes the type and name as plain arguments, so each caller keeps its own source of the name.

ModuleType now needs the Helpers using, and the editor no longer does, so I remove it there. The order has to stay the same: Name, then Id, then Synchronize. Synchronize may depend on both being set. A test should check that each call gives a distinct Id, keeps the given Name, and leaves the module synchronized.